The settings control files in EvleLin.Controls.SettingsControl still import the OptionsCache namespace, which they probably no longer use. The dangling dependency should go, so these files build without it and the code reads cleanly. Parsing of legacy font settings must behave exactly as before.

This file and at least one sibling in EvleLin.Controls.SettingsControl carry a using OptionsCache directive. Nothing I touch here appears to need it, and keeping it ties the settings control to that namespace for no reason. I'm dropping the directive in both files. Before I do, I still need to check that no type in either file resolves through OptionsCache, such as an extension method or a type with a clashing name. If one does, the build will fail, or a name will quietly bind to a different type.

While I'm in this file I'm also switching Single.TryParse to float.TryParse in the legacy font fallback. That fallback handles the version 1.4.1 case, where a font name was stored instead of a size. float is just the C# alias for System.Single, so the behaviour is the same: numeric strings parse, and names go through FontsHelper.FontFromString. A build is the main check here. An optional test could feed a font name and a numeric size through the fallback and confirm that the stored Font value comes out as before.